The licence tests never check two refusal reasons. An expired licence file is only ever refused as "not trusted", because no trusted key signed it, so a broken expiry rule would go unnoticed. A file from a trusted key whose signature has been damaged is not tested at all. I want tests that show the verifier names these reasons itself: "expired" and "signature is invalid". Separately, each test class keeps its own copy of the reflection helpers for getting fields and calling methods. They should all use the shared test helpers instead.

Right now the licence test class brings its own reflection helpers. It has an Any set of binding flags. It has a Call that takes either an object or a Type, picks the method by name and argument count, and rethrows the inner exception of a TargetInvocationException. It has a Get that tries a field first and then a property. The other test classes have been moving to a shared helper class called App, with App.Get, App.Call, App.Click and the like. That class name collides with the static field here that holds the program's assembly, which is also called App. So I rename that field to Exe and point every GetType lookup at it.

I can't drop the local Call. The shared App.Call doesn't handle a Type target for static methods, doesn't choose an overload by parameter count, and doesn't unwrap the inner exception. The refusal tests depend on all three, because they assert on the message the method threw. So I keep Call and write a short comment saying why it differs. I build its flags from App.Any with BindingFlags.Static added, since the shared flags probably cover instance members only. Get goes away. LicensedTabsShown and the ReadExisting checks switch to App.Get<TabControl>, App.Get<object> for Current, and App.Get<string> for StatusText.

The real gap is coverage. The refusal loop feeds unknown, expired and tampered files through Preview and Activate on the SignedLicenseImport. It expects "not trusted" for the expired file as well. That file is signed by a key the program doesn't accept, so the trust check stops it first and the expiry rule never runs. No case has a trusted signer with a damaged signature either. Keeping the expired file in that loop says nothing about expiry, so I take it out and leave unknown and tampered.

To reach those rules, I build a SignedLicenseVerifier directly with its non-public constructor. I give it the public part of a key made in the test, plus a fixed clock of 1 January 2026, so the result doesn't depend on the date the tests run. For that to work, Signed has to use the same key the verifier trusts. Today it makes a new key inside a using block on every call, so I replace that with one static TestKey shared by all the signed files. I don't dispose it, which is fine for something that lives as long as the test run.

With that verifier, the expired file should fail with "expired". A copy of the unknown file with its signature altered should fail with "signature is invalid". The unknown file itself should verify to a non-null result, which shows the verifier accepts a good file and isn't refusing everything. I use ThrowsAny because the test shouldn't depend on the exact exception type, only on the message. Nothing touches the file system here, so this section sits after the check that the import directory was never created, and that check stays as it is.

The other test classes change in the same way: FormGeneralTests, HydraulicsTests and ScourTests drop their private Any, Get, Call, Click and dialog helpers and their System.Reflection imports, and use App.Get, App.Click, App.Read(App.Sample) and App.WithDialog instead. I need to confirm that App.Get also looks up private fields on base classes, as the old Hydraulics helper did. If it doesn't, the Hydraulics tests will fail when they read those fields.